The annual report group box caption in the reports window reads "Annual Payroll  Branch Summary", with the ampersand missing. WinForms reads a single "&" as a mnemonic marker. The title should show "Annual Payroll & Branch Summary" literally, as intended, so the section label is correct.

The GroupBox grpYear has its Text set to "Annual Payroll & Branch Summary". In WinForms, a lone ampersand in control text is taken as an access-key prefix. So the "&" is never drawn, and the character after it is probably underlined. The caption the user sees is missing the word "and" in any form. The fix is to escape it as "&&", which WinForms draws as one literal ampersand. I could instead turn off mnemonic handling on the box, but that is heavier than needed for one caption. Writing "and" would also work but changes the wording.

Nothing else changes here: location, size and the controls inside stay the same. Other captions with a single "&" probably deserve a quick look for the same problem. The CSV header text "VARIANCE & AUDIT REPORT" is written to a file, not shown on a control, so it is fine. A UI test is probably not worth it; checking the window by eye confirms the caption.